When a photo comment activity is read from the activity stream, the photos it refers to never come through, and the commented photos stay empty. Callers need those photos, their titles for example, so the property must be filled from the service's JSON.

OrkutPhotoCommentActivity maps CommentedPhotos with JsonProperty name "mediaTems". The class comment claims that is the JSON spelling. The service's photo calls talk in terms of mediaItems and mediaItem, though, so "mediaTems" is almost certainly a typo. Json.NET then never matches the key, and CommentedPhotos stays null. The converter on OrkutActivity builds this class for PHOTO_COMMENT and populates it, so the activity type comes out right even though the photos are missing.

The fix is to map the property to "mediaItems" and delete the misleading summary, since it only defends the typo. I'm not adding a fallback that accepts both spellings, because nothing suggests the service sends "mediaTems". A test should read the self activity stream, pick out the single OrkutPhotoCommentActivity, and check that its CommentedPhotos holds the expected photo, for example by its MediaTitle.